The slider control leaks GDI resources. Every change to the bar height makes a new knob image, and every change to the on or off colour makes a new brush, while the old ones are never released. Dragging the pointer past either end of the track also produces a fraction outside the 0 to 1 range. I want resources released when they are replaced, and drags held at the ends.

The bar-height setter works out mKnobWidth and mLeftSpace and then replaces mKnobImg with a resized copy of Properties.Resources.knobs. The old image is never disposed. The bitmap the resource getter returns is probably a fresh one on each access, and it is also left undisposed after resizing. The ColorON and ColorOff setters do the same with mBrushOn and mBrushOff, replacing each without disposing the old brush. I'll dispose the old object before assigning the new one, with a null check because the fields can be unset on the first call. I'll wrap the temporary resource bitmap in a using block, since GetResizedImage produces a separate image. The two-handle range bar sets up its arrow images and brushes the same way, and the resource loader and UIUtil helpers have similar leaks, so those get the same treatment.

CheckBarChangedAndUpdatePosition divides x minus mLeftSpace by the track width and compares the result with Percentage. It does no hit test, so a pointer in the left margin gives a negative fraction and one past the right margin gives more than 1. The doc comment says Percentage clamps, but I'd rather clamp the fraction to 0..1 before the comparison. Otherwise a drag that stays past an end keeps looking like a change, and the event fires again and again. A test should drag past both ends and check that Percentage is exactly 0 or 1, and that it fires no further change events once it is already there.